In the display settings, the number of other players shown does not reliably hold once the settings window is closed and opened again; the count read back does not match the option chosen. The pick, including the highest (30), should be kept across reopenings.

The players-shown choice is stored as a single value in PlayerPreferenceData.RoleNumSet. ChuJiPingBiLogic.RoleNumSetting writes the toggle index 0..3 there, and GameSettingManager.SetRoleNum_None/_Low/_Middle/_Hight then write Low, Middle, Hight and UltraHigh into the same field. ERoleNumType currently declares Hight = 0, Low = 1, Middle = 2, UltraHigh = 3. For the lower options, the index and the enum value written for it disagree, so the saved setting depends on which write lands last. The display tab restores from this saved value when it opens, so it probably lands on the wrong option and sets a different count. Only UltraHigh = 3 already matches its index.

I would rather fix the enum than add a mapping at every call site. The writers already treat the value as the toggle index. Setting Low = 0, Middle = 1, Hight = 2 and keeping UltraHigh = 3 makes both writes agree. Other places that switch on or cast ERoleNumType still need a look, and so does any saved preference holding the old numbers. A test should open settings, pick RoleNum/3, close, reopen and assert SystemShowOtherPlayerCount is 30. It should restore defaults in a finally block so later tests are not affected.